The quality control form event handlers (quality plan, complaint, reason, acceptance quality limit and others) cast each document from `UdoFactoryClass.CreateDocument` to the concrete `UIUDOBean` class before calling `LoadFromForm`, `LoadToFormBeforeAdd`, `LoadToFormBeforeUpdate`, `LoadToForm` or `LoadToFormAfterLoad`. That ties the handlers to one implementation. Any document that is not a `UIUDOBean` fails only at run time, with a null reference or an invalid cast. The handlers should work with the document purely through its own interface, so the compiler checks these calls. Add, update, delete and load behaviour must stay exactly as it is now.

Every handler in the quality plan events follows the same pattern. It creates an `IQualityPlan` through `UdoFactoryClass.CreateDocument("", ObjectTypes.UD_QualityPlan)` and then reaches the form-binding methods through `(udo as UIUDOBean)`. This happens in the before-add, before-update, after-update, before-delete and after-load handlers. Only `ErrorDescription` and `CanDelete()` are called on the interface directly. The typed variable exists, but the code still goes back to the base class for the calls that matter most.

That cast hides the dependency. If the factory ever returns an `IQualityPlan` that does not derive from `UIUDOBean`, the `as` gives null and the handler throws a NullReferenceException inside the try. The acceptance quality limit handlers use a hard `(UIUDOBean)` cast instead, which would throw InvalidCastException. They also cast to `IUDOBean` to read `ErrorDescription`. The fix I want is to call `LoadFromForm`, `LoadToFormBeforeAdd`, `LoadToFormBeforeUpdate`, `LoadToForm` and `LoadToFormAfterLoad` on the interface variable itself. Another option is an explicit type check with a clear error, but that only moves the run-time failure somewhere else. Keeping the casts and adding null guards would leave the coupling in place.

For this to compile, the document interfaces such as `IQualityPlan`, `IComplaint`, `IReason` and `IAcceptanceQualityLimit` probably need to declare or inherit these form-binding members. I still need to check where `UIUDOBean` defines them and whether a shared UI-level interface is the right place to declare them. Every handler across the quality control events gets the same mechanical edit. The control flow stays as it is: the bubble-event cancellations with the translated add or update error, the unfreeze and release on a failed update, the `CanDelete()` refusal, and the view-mode check after a load. The `tempUdo` and `tempForm` handoff from the before-update handler to the after-update handler also stays, so its field type must expose `LoadToForm`.

Tests should use a fake `IQualityPlan` that does not derive from `UIUDOBean`. They should pin down four things. A false return from `LoadToFormBeforeAdd` or `LoadToFormBeforeUpdate` cancels the event with the document's `ErrorDescription`. A failed update unfreezes and releases the form. The after-update handler calls `LoadToForm` on the same document the before-update handler created. After a load, the form's mode becomes OK unless it was in view mode.